The remoting proxy wrappers such as RMaxJob, RMaxJobRenderElements and RJobServer are cluttered with casts that do nothing. Property getters and setters convert values to the type they already have, for example Boolean to Boolean or char[] to char[]. Members are cast to IImplementable just to read Implementation, and Equals casts to object before a null check. This noise makes the proxies hard to read and review. It also hides the few casts that do matter. The wrappers should read cleanly and behave exactly as they do today.

Today many proxy members go through extra casts. The Implementation getter reads ((IImplementable)this.impl).Implementation. Equals(IMaxJob other) checks (object)other == null and then casts other to IImplementable before unwrapping it. Simple properties such as Init, Gammacorrection, Camera and Reserved wrap Impl's value in a cast to its own type, and setters do the same with value. The SceneInfo and Re setters cast value to IImplementable before taking Implementation. None of this changes behaviour; it only makes the wrappers look like they are working around a type mismatch that is not there.

I drop the identity casts on the Impl side and read Implementation straight off impl, other and value. That only compiles if their static types already expose Implementation. The interfaces such as IMaxJob, ISceneInfo and IMaxJobRenderElements probably do, perhaps by deriving from IImplementable, but I still need to confirm that for each one. The compiler will reject any that do not, which is a stronger guarantee than the old runtime cast that could throw InvalidCastException. The same reasoning covers the RandObjLinker wrapper, where (pCont as IImplementable).Implementation becomes pCont.Implementation. Some comments there still describe a cast failing at runtime or a NullReferenceException. Those comments need another look once the cast is gone.

Some casts have to stay. Implementation returns object, so unwrapping into a typed Impl property still needs (ISceneInfo) or (IMaxJobRenderElements). Invoke also returns object, so the casts on the InvokeRequired path stay too. For the null check, other is an interface type, so other == null is a plain reference comparison. That gives the same result as the (object) form, and null arguments to Equals keep returning false. A setter that receives null still stores null.

The same cleanup should run across all proxy classes, including RMaxJobRenderElements, RJobServer and the Device setter in the hand-written wrapper. Whatever generates these classes probably needs the same change so the casts do not come back. For tests, I want the whole set to build, since that checks the interface constraint. Then each property should round-trip a value on the direct path and through Invoke. Equals should hold for two wrappers around the same innermost object, should be false for a null argument, and should be false for wrappers around different objects. SceneInfo and Re should unwrap correctly when set to both null and non-null values.